The setup script run against an existing database fails on the second and later runs. It tries again to add the zero defaults for Raised, MemberRec and ProcessingFee on ChitFundAuctionInfo, and those columns already have a default constraint, so SQL Server rejects the statement. The other column changes in this script are already safe to re-run. These three defaults should be added only when the column has none yet, so the whole script can run repeatedly without errors.

The method builds one large script string. Each earlier column change, such as FCurrentStock.BId and Menu.FVersion, goes through ColumnDefaultConstraintValidation with the table name, the column name and the raw ALTER statement. That wrapping probably produces a check that runs the statement only when the column has no default yet; I still need to confirm what it emits. At the end, the three ADD DEFAULT ((0)) statements for ChitFundAuctionInfo are joined as bare text, and a comment says they have no guard. On any database where they have already run, each one tries to attach a second default to a column that already has one. SQL Server allows only one default per column, so the statement errors.

The fix that fits is to pass each of the three statements through the same ColumnDefaultConstraintValidation helper, giving it "[dbo].[ChitFundAuctionInfo]" and the matching column name. I am not writing a separate IF NOT EXISTS block here, because the file already has a single pattern for this and a hand-written check could drift from it. Each statement gets its own wrapper, so a column that already has a default is skipped while the others still run. I keep the Environment.NewLine joins and update the comment to describe the new behaviour.

A test should run the generated script twice against a database that has the ChitFundAuctionInfo table. The second run should raise no error. Each of the three columns should end up with exactly one default, and its value should be 0.